The DAO save methods have confusing local names. In SaveSASettings, the parameter is called posdetailData although it holds SA settings. In the validation catch block, the outer loop variable is called validationError but holds a whole validation result, while each individual error is called err. This makes the code and its log lines harder to read and maintain. The names should say what they hold, with no change in behaviour.

SaveSASettings takes an IList<SASettingDTO> named posdetailData and maps it into SASettings entities. The name looks copied from the POS detail DAO and suggests the wrong data. In the DbEntityValidationException handler the names are off by one level. The outer loop iterates ex.EntityValidationErrors, so each item is a DbEntityValidationResult, yet it is called validationError. Its inner DbValidationError items are called err. Anyone reading the AppLog.Error call has to work out which is which. I'll rename the parameter to saSettingsData, the outer variable to validationResult and the inner one to validationError. That matches the validationError naming the permissions and POS detail DAOs already use for individual errors, and the table DAO gets the same loop rename.

This is purely a rename. The log message text, the sasettingsCode value it reports and the mapping logic stay exactly as they are. Because C# parameter names can appear in named arguments, I should check for any callers passing posdetailData: by name. Positional callers are unaffected. There is no behaviour to test beyond the build succeeding and existing tests still passing. At most, a test could confirm that a validation failure still logs the property name and error message.